Opening the left board a second time leaves the previous show's slot copies in the scene, so slots pile up. Every show should display exactly one fresh, visible set of slots, whether it is the first or a later one.

Right now `Init` always makes a new `m_LeftGameObjList` and instantiates copies of `m_BaseSlot`. Its doc comment says it must be called only once per show, because the old copies stay in the scene. But it is being called on each show, so earlier copies are orphaned and stack up with the new ones. Only the list is replaced; the objects it held are never cleaned up. Before rebuilding, I destroy everything in the existing list. I guard against null for the very first call. I prefer this to keeping and reusing the old copies, because the slot count may differ between shows and rebuilding keeps the positioning loop unchanged.

The template is hidden after the first show, and copies inherit its active state. So each copy must be explicitly activated, or later shows would build invisible slots. `Destroy` is deferred, which is probably fine since the list is replaced at once. A test should show the board twice and check three things: only one set of copies exists, each is active, and the local offsets match the first show.